Opening the mission view for a level whose arrangement uses a ground texture other than steamCrust or horror breaks the screen. The code only creates a world icon for those two textures, yet it always goes on to position and tint the icon, so it dereferences a null reference. The mission view should open normally for every level, with the faded world icon backdrop shown only where one exists.

When a level arrangement is found, the code sets worldIcon with createSpriteNamed only if groundTexture is steamCrust ("gWorldIconSC") or the horror texture ("gWorldIconHL"). After that it unconditionally reparents worldIcon under loadoutFrame, zeroes lx and ly, sets z to -25 so it sits as a faded backdrop, scales it by 4.5, and tints it with gcol_btnBlue times gcol_transparency25. The existing comment already admits worldIcon stays null for any other texture, so those lines throw and setup of the rest of the screen probably stops there. I am assuming worldIcon starts out null before these checks and does not carry over from an earlier mission; I still need to check how it is declared and reset.

The smallest correct fix is to wrap all the placement and tinting in a null check on worldIcon. I am not adding a default icon, because there is no sprite for the other textures, and the intent is that they show none. I also update the comment so it describes the behavior instead of warning about a null. For tests, I would open the view with a steamCrust level and a horror level and confirm the icon appears behind the frame as before. I would then open it with a level using another texture and confirm it opens without an exception and shows no icon.